The user-maintenance part of the user service no longer builds against the current server code. The routines that remove a user, purge deleted users and sync details from Active Directory still reach for members that have been renamed or moved: the license reader's current-license accessor, the database's AD update call, and the user identifier property. I want this file brought back in step with those APIs so the service compiles again and keeps behaving as before, with the same data-age limits and the same AD mapping rows. Imports that are now unused should go too.

This file holds the part of `UserService` that deals with removed users and Active Directory. When a user is removed, it removes leave requests through `_leaveService.RemoveWithAllRequestsAsync` with a `RemovedUserReferenceFilter`, and it clears timeline owner references while keeping those newer than a data-age threshold. The bulk path, `RemoveAllDeletedUsersAsync` and `DeleteReferencesToDeletedUsersAsync`, does the same for every deleted user. All four of these calls get their limit from `_licenseReader.CurrentLicense`, either through `GetMaxDataAge(_timeProvider)` or through `MaxDataAge` in days. The AD sync loop sets `FullName` and `IsEnabled` on each user and then saves through `_userDatabase.UpdateUserDetailsFromActiveDirectoryAsync`. The mapping builder writes `matchingAdUser.Id` and `user.Id` into the SQL VALUES rows.

The cause is drift in the surrounding code. The license reader now builds its license with `BuildLicense()` and has no `CurrentLicense` property to read. The user objects used here expose `UserId`, which the partial in another file already uses (`user.UserId` in the custom-work-time and screenshot cleanup), and not `Id`. The AD detail update is now probably a member of the service itself rather than something called straight on `_userDatabase`, so the call site should go through that method. I still need to check that it exists with a `(user, cancellationToken)` signature and that it persists the same fields.

For the license I'll call `_licenseReader.BuildLicense()` at each of the four places instead of building it once and keeping it in a local. The four places sit in two methods, two in each, and calling it where the value is used keeps the change small and reads the limit at the moment of the call, as the property did. If `BuildLicense()` turns out to be costly, I could pull it into one local per method later, but both calls in the single-user path are close together, so this can wait. I won't touch how the limit is interpreted. Only the accessor changes, and `GetMaxDataAge(_timeProvider)` and `MaxDataAge` stay as they are.

In the SQL builder, changing `Id` to `UserId` is only a rename. The interpolated value is a numeric id placed straight into the row, while the username and domain values stay as parameters. The fallback branch writes three rows per user: two joined by a backslash and one by '@'. The existing comment explains how the trailing commas on the first two rows and the leading comma on the next row keep the VALUES list well formed. I'll leave that structure and the `valuesIndex` and `originalUsernameIndex` bookkeeping as they are. I also need to confirm that `UserId` renders as the same integer `Id` did. If it were a wrapper type with its own `ToString`, the SQL would break.

The imports for the security and users administration UI components and for productivity settings no longer resolve or are no longer used, so they go. The sibling partials are being trimmed the same way. There, `DeleteCustomWorkTimeSettingsAsync` becomes `DeleteUserCustomWorkTimeAsync`, and `GetOrCreateUserAsync`, `LockUserAsync` and the reference-removal helpers move out of `UserService`. The interface and any callers probably need updating to match, and I'll check that nothing in this file still depends on the members that moved.

Tests should check that removing one user and purging deleted users both pass the license's data-age values to the leave and timeline services. They should check that AD sync still persists the changed full name and enabled flag. They should also check that the generated VALUES text has the correct user id in both the matched-AD row and the three fallback rows, and that commas are placed correctly when there is more than one user.